In the character-creation and main-mode screens, several layout values are written as ENTERBUTTON_CASE_LOGIN even though they are plain pixel amounts. These are the horizontal offset of the 3D character preview touch area, the second argument to the list slider's clickSet, and a horizontal offset in one layout branch. Reusing a button-case identifier for a pixel distance hides what the value means, and changing that case value would silently shift this layout. Each spot should state its pixel value directly.

In several places, a name that reads like an enum or case identifier for the enter button's login state is used as a number. It sets the X offset of m_3DCharaTouchRect next to m_challengeMapMode1. It is the second argument of m_listSlider.clickSet(40, ...) in the three setup paths that set m_newCharCase to num, to 1 and to 6. It is also assigned to ofsX in the else branch that sets ofsY to -90 and rowSpacing to 12. The value probably works out to 20 now, but that is a coincidence. The constant's meaning has nothing to do with touch geometry or slider click spacing. If anyone renumbers the button cases, the preview hit area and the slider behaviour move with them.

I'll write the literal 20 at each site. That matches the neighbouring literals already in these calls: the 40 in clickSet, the +40 on the Y of the touch rect, and the -90 and -30 offsets. A new named layout constant is tempting, but these sites don't clearly share one meaning. The touch-rect X offset, the clickSet argument and ofsX are probably independent tuning values. One shared name would couple them just as badly as the old constant did. Literals keep each one local and easy to tweak.

Before replacing anything, I need to confirm that ENTERBUTTON_CASE_LOGIN really equals 20. Otherwise this stops being a pure cleanup and changes the layout. I should also check the rest of the file for other numeric uses of it, and keep its real uses in button-state logic untouched. For a check, the touch-rect position and slider click setup should be identical before and after for each m_newCharCase path and for both orientations.